The sample apps have to cast event-argument items back to GanttItem before they can edit them or show their status. The custom-draw sample also casts item property values to string before concatenating them. This is noise that users copy into their own code. Handlers should be able to use e.Item directly, without casts.

In the test form, gantt1_ItemDoubleClick casts e.Item to GanttItem before passing it to gantt1.EditItem. A comment says the cast happens before editing. The move/resize handler does the same cast before calling ShowItemStatus. In the custom-draw sample, GetProperty("Tour") is cast to string before concatenation. These casts suggest that the mouse and item event args expose a base or interface type rather than GanttItem. The library's event args probably change so that e.Item is typed as GanttItem, which makes the casts redundant.

I am dropping the casts and the now-misleading comment instead of keeping them as harmless noise, because samples teach usage. The string cast on GetProperty can go too: string concatenation in C# accepts an object operand, and a null property becomes empty rather than throwing. Other handlers that cast e.Item still need a look. A check should confirm that the samples compile, that double-click still opens the editor, and that the status labels still track the dragged item.